The docking code is hard to follow because many names do not say what they mean. Each tab strip's place in its host is read and written through what is named a scroll offset. The method that lists a host's strips is named as if it returned panes. The method that lists every card is named as if it returned generic items. A drop that means "after this strip" is called Right, even when strips are stacked top to bottom. The workspace's list of drop indicators is called Panes. The names should match what each thing actually is, and runtime behaviour must not change at all.

In DockHost, each TabStrip carries an integer through GetScrollOffset and SetScrollOffset, and that integer is really the strip's position in the host. The comment on tabStrips already says this: strips are ordered by that integer, not by their place in the list. InsertTabStrip moves every strip whose value is at or above the target up by one. RemoveTabStrip moves every strip whose value is above the removed one down by one, which keeps the values contiguous from 0. The layout pass sorts by the same value in descending order, sends each strip to the back, and gives Fill to the highest-valued strip. So none of this is about scrolling. Anyone who reads the name will look for a scroll bar that does not exist.

The other names mislead in the same way. GetPanes returns a copy of the TabStrip list. GetAllItems returns the cards from every strip in tab order. AddRelative bumps the index when the position is DropPosition.Right, but the layout docks strips to the top or the left edge, so for a vertical stack "Right" means "below". The enum already has Before, so the matching name is After. ShowIndicator and HideIndicator add and remove a DropIndicator through the workspace's Panes, which is a list of indicators. BoardControl has the same problem in its private fields and in the Lanes dictionary, and DragSelectionFilter has BeginSelection and EndSelection for what is a drag.

I could add a separate order field, or a dictionary inside DockHost keyed by strip, and leave the scroll-offset methods alone. That would add a second piece of state that has to stay in step with the first. I could also add new names that forward to the old ones, but then both names stay public and the confusion remains. A plain rename keeps every comparison and every adjustment exactly as it is: the >= when inserting, the > when removing, and the descending sort with Fill on the last strip. Only the words change. One thing still needs a look: whether TabStrip uses its stored value for any real scrolling. If it does, renaming would hide a conflict that should be fixed on its own.

Nothing new comes up as an edge case, because the arithmetic does not change. GetStrips still returns a copy made with ToList, so callers still cannot change the internal list. The fallback in InsertTabStrip, which finds the highest value and adds one, also stays the same. Only the accessor it calls gets a new name.

This reaches beyond DockHost. The TabStrip accessors, the DropPosition member, and the workspace's indicator list all get new names. So do BoardControl's Lanes dictionary, its Panes list, its events and its fields, and the drag filter's methods and the positioner's Layout property. Every caller has to follow, including PlaceCard and the drag code that builds per-strip drop areas from GetStrips. The compiler will catch any call site I miss. Comments that mention the old names, like the one on tabStrips and the one in AddRelative, need updating by hand.

The existing board tests are the right guard, updated to the new names. The Strips helper should sort strips by GetOrder and print each strip's tabs and selected tab. The drag onto the trailing quarter of a strip should still produce a new strip after it, giving "one:one" then "two:two" in the left zone. After the last side card is removed, DropIndicators should be empty, and the right host should be hidden while the center host stays visible. Those checks show the rename left ordering, placement and indicator cleanup unchanged.